The energy menu in the main window can export the project, but it offers nothing for the energy certificate. Users cannot open the certificate dialog, see the calculated certificate label, print the certificate to a file, edit the certificate's project data, or check whether Ecotech is installed, even though the Ecotech object already holds these functions. The menu should offer all of these. The certificate should always reflect the current project data, and a print that fails should give the user a clear error.

Today the energy menu builder adds items such as the export entry, which reports "The project could not be exported." when it fails, and then returns the menu. The Ecotech object already exposes InitEAWGUI, ShowEAWDialog, GetEAWResultPicture, PrintEAW, OIBSettings, CheckEcotechVersion and IsEcotechInstalled, but no menu item reaches them. I plan to add a separator and five entries. The main trap is ordering. The certificate jobs probably check the project data before they refresh their settings from the project row, so if I call ShowEAWDialog, PrintEAW or GetEAWResultPicture directly, they could work from stale settings. To avoid that, I call InitEAWGUI(false, true) before each of these calls, and I note in a comment why the window does this.

For the result, I write a small ShowEAWResult helper. It builds a 400 by 250 picture and shows it in a modal form with a centered PictureBox. I use a plain form and not a new dialog class, since all it needs to do is display the label. For printing, I follow the export pattern: a SaveFileDialog for text files, then an error box if PrintEAW returns false. The install check calls CheckEcotechVersion and then reports the answer from IsEcotechInstalled.

Tests should pin down that the result picture tracks the project. The figures must come from the areas: HT from U-values and areas less the openings, BGF, theta_ne from the sea height, and Heizlast. Changing a U-value must change both the figures and the pixels. A project with no areas should get the unfinished picture, and PrintEAW should return false for it.